The attachment model carries an "is this an attached message" flag, a matching attachment-type enum and per-index name and type accessors. Together with an unused Error logging method, this is dead surface that nothing consumes. The goal is to drop it and keep the mail interface lean and honest about what it provides.

When the attachment extractor meets an embedded message, in both the MIME message-part branch and the later branch keyed on attachedMessage.FileName, it sets attachment.IsMessage = true. The only reader I know of is GetAttachmentType on the mail wrapper, which maps the flag to AttachmentType.MapiAttachment or DataObject. That method, along with GetAttachmentName, is exposed on the mail interface, but I believe no caller uses either of them. Rather than keep a flag alive only so a dead accessor can read it, I'm removing the whole chain. That means the property on the attachment class, both assignments here, the two interface members and their implementations, and the AttachmentType enum. The unused Error method in the logging helper goes at the same time.

Name, FileName, ContentId and Data are still populated exactly as they are now, so saved .eml attachments keep their names. Any remaining reference to IsMessage, AttachmentType, GetAttachmentName or GetAttachmentType, including any in other implementers of the interface, would break the build, so I still need to search the solution for them. A test should check that embedded messages are still extracted with the expected .eml name and content.